Two small accessors in GuideDataManager copy a guideData field into a local variable, then return that local. The extra variable adds noise without meaning. The accessors should return the field directly, making the code easier to read. Behaviour must stay exactly the same.

Both methods first check guard conditions. If PlayerDataManager.isInGuide is false, or guideData is null, one returns false and the other returns true. Otherwise each reads a field, enterGame or foodStick, stores it in a local (isNpcInGame or foodStick), and returns that local. The locals are used once and hold no extra logic, so they add lines without adding clarity. This is a pure readability cleanup, not a bug fix.

I'll return PlayerDataManager.guideData.enterGame and PlayerDataManager.guideData.foodStick directly. I'll keep the guard clauses and their different default values untouched, since the false and true fallbacks are the behaviour callers depend on. Only the bodies of these two methods change, so no call sites need to change. A test should confirm that each method still returns its default when not in guide or when guideData is null, and the field's value otherwise.